The generated SDK type classes no longer compile. The field metadata attribute now expects its category argument as a plain number, but the generated classes still pass `EbxFieldCategory` enum members. C# will not convert those implicitly, so every annotated field breaks the build. This affects the Params array and the three CString telemetry fields here, and the same pattern appears in many sibling classes. The SDK needs to build again with exactly the same field metadata: the same types, offsets, element types, array flags, categories and field indices.

Every `EbxFieldMeta` in this class passes an `EbxFieldCategory` member as its last argument: `ArrayType` for `Params` and `PrimitiveType` for `TelemetryModule`, `TelemetryGroup` and `TelemetryString`. The attribute now takes that slot as a `ushort`, and probably stores the raw value. C# has no implicit conversion from an enum to an integral type, so each of these attributes fails to bind. The sibling classes fail the same way with `PointerField`, `StructField` and `None`. Related `EbxClassMeta` usages also need casts to `ushort` and `byte`.

I will add an explicit `(ushort)` cast at each call site. The alternative is an enum overload on the attribute, but that looks risky. Some call sites, such as `MusicInputData`'s `__Id`, pass a literal 0. With both a `ushort` and an enum overload in play, a literal 0 could bind ambiguously. A cast keeps a single constructor and leaves the enum as the readable source of each value. The casts are compile-time constants, so every value written to metadata stays what the enum member means. I still need to confirm that `EbxFieldCategory`'s underlying values fit in a `ushort`. An out-of-range constant cast would be a compile error rather than a silent truncation.

Nothing else in these attributes moves. The offsets 32, 40, 48 and 56, the element type, the array flag and each `FieldIndex` stay as they are. The same edit has to be applied across every generated class that uses this attribute. A test should build the SDK, then read the attribute back by reflection on a few fields. It should check that the stored category equals the numeric value of the enum member that was passed in, for example `ArrayType` on `Params`.